Several identifiers in the card editor are misspelled or misleading, and that makes the group-deletion code hard to trust. The public helper that finds the longest category string has a typo in its name. The delete handlers for name and organization groups use counters called NameCount and OrgnizeCount, even in the organization handler, where a comment has to explain that "NameCount" really counts organizations. I want names that say what each value means, with the spelling fixed, so the index arithmetic can be read directly. Behaviour must not change.

The longest-string helper works, but its name is missing a letter: it reads "GeMaxCateString". It is public and is called where the font changes, just before SentFontChangeMsg. The deletion handlers, UserControl_Name_Delete and UserControl_Organization_Delete, walk StackPanel_Up and then StackPanel_Down. In each panel they count the matching group controls and track the visual child index separately. When they reach the sender, they remove the data entry at "groups above + groups below so far − 1" and remove the child at the visual index.

The naming in those handlers is the real problem. In the name handler, NameCount counts names in the upper panel and OrgnizeCount counts names in the lower panel, so the second counter has nothing to do with organizations. In the organization handler the same two names are reused, so NameCount counts organizations in the upper panel. The existing comment admits this ("Here the local named NameCount counts organization groups"), which is a sign the name is wrong. Someone reading Organization.Remove(NameCount + OrgnizeCount - 1) could easily think a name count is being mixed into an organization index. That reads like a bug, even though it isn't one.

I'll rename the counters by their role instead of by content type: iUpGroupCount and iDownGroupCount. They then sit naturally beside the existing iUPIndex and iDownIndex. I could instead give each handler its own type-specific names, such as an organization-above count in the organization handler. I prefer the shared, role-based names because the two handlers are deliberately parallel. Identical names make that parallel visible and keep one comment style valid for both. The comments that mention NameCount need rewording to match, and the organization comment no longer needs to apologise for a misleading name. The helper becomes GetMaxCateString. Because it is public, every caller needs a look, and any other file that calls it must be updated in the same change or the build breaks.

Nothing about the arithmetic may change. The upper counter must still be declared outside both loops and stay unchanged during the lower-panel loop, because the lower-panel removal depends on it. I need to rename every occurrence consistently, including the Remove calls, so that no stray old name survives as a separate variable. C# would reject a leftover reference to an undeclared name, so the compiler catches most slips. Swapping the two counters, though, would still compile, so I'll check each call site against the comments: upper panel uses "up − 1", lower panel uses "up + down − 1".

This is part of a wider cleanup of similar mistakes elsewhere. GetCurerntShareGroup becomes GetCurrentShareGroup. The loop variable currentPhone, which holds an e-mail field, becomes currentEmail. In the category-change handlers, curCateID and CateID become newCateID and oldCateID, so the comparison reads as new versus old. Those changes follow the same rule: the name should state what the value is, and behaviour stays as it is.

Since behaviour is meant to be identical, a test should pin down the deletion indices. With several name groups in the upper panel and others in the lower panel, possibly with other group types interleaved, deleting a specific group must remove the matching entry from m_currentCardTemp.Name and the matching child from its panel. The same holds for organizations. A test should also confirm that the longest-category lookup, under its new name, still returns the same string, so the field width computed on a font change stays the same.